When the server changes a player's health outside of a weapon hit, the client never reflects it. A medkit's healing or the safe zone's damage as it closes leaves the health bar stale until something else updates it, and the player gets no damage feedback from the zone. Clients should apply these server-set health values and show zone damage as such.

Today the battle client subscribes only to CreatePlayerSync and WeaponShootSync, plus the battle-end messages, so health reaches a model only through the hit path. The server already sends UpdateHealthSync for heals and zone damage, but nothing here listens for it. I'll subscribe and unsubscribe it next to the others in the same paired methods, so its lifetime matches theirs. The handler looks up the target's DestroyableModel and returns early if the target or model is null. It computes the difference between the current Health.Value and the incoming health, then calls ChangeHealth with the server's value as the source of truth.

A positive difference means a loss. I'll report it through a new NotifyDangerZoneDamageTaken rather than NotifyDamageTaken, which expects a damager, enhanced factor and hit type that don't exist here. That goes on the interface and the model, which raises TakingDangerZoneDamageEvent; the declaration of that event and whatever listens to it still need doing. A heal, or an unchanged value, fires nothing. Tests should check that a heal updates health without the event, that a drop raises the event with the exact difference, and that a null target is ignored.